The wrapper's BackColor, ForeColor and Enabled properties test for a live control with heavily over-parenthesised conditions such as ((ocx) != null). They read as machine-emitted noise and make the real logic harder to follow: fall back to the base value until the control is live, and push values through once it exists. I want these null checks written plainly, with behaviour left exactly as it is, so the file is easier to read and review.

Each of the three properties has the same shape. The getter returns the control's value when ocx is non-null and PropsValid() is true, and otherwise returns the base class value. The setter always writes to the base first, then forwards to ocx if it is non-null. The conditions are wrapped as ((ocx) != null), and in the setters there is an extra outer pair inside the if. None of those parentheses changes precedence. != binds tighter than &&, so ocx != null && PropsValid() evaluates the same way and still short-circuits, and PropsValid() is never called when ocx is null.

I'm only stripping the redundant parentheses in those six conditions. I'm leaving the casts such as ((uint) (ocx.ForeColor)) and ((int) (GetOleColorFromColor(value))) alone, because the comments explain the bit-preserving intent around them and I don't want this change to reach into the colour conversion. Other properties in the file probably use the same pattern, and I may sweep them later, but I'm keeping this pass narrow. Because nothing changes at runtime, there are no new edge cases. If I add a test, it should confirm that before the control exists each getter returns what was set through the setter, and that a system colour with the high bit set round-trips unchanged once the control is live.